In the warren AI's chaseDruid, the local holding the warren's own position is named dlogLoc. That name doesn't describe what it holds, which makes the distance-based approach and back-off logic harder to follow. Give it a name that says what it is, with no change in behaviour.

chaseDruid reads the druid's location and the warren's location. It gets a direction from the druid's FindMe toward warren, starting at warren.GobInfo.Loc and limited by ViewRange. It then scales that direction by the distance between the two locations. Between 2 and 3 it moves at a quarter, between 1.5 and 2 it stops, and at 1.5 or closer it backs off at a quarter. The warren's location sits in a variable called dlogLoc. It is unclear what "dlog" refers to, and the name hides that the distance is druid-to-warren. Renaming it to warrenLoc matches the warren field it comes from.

I considered replacing the local with warren.GobInfo.Loc inline, since FindMe.From already reads it that way. A named local keeps the distance line short, though. The same cleanup of unclear local names is probably happening in the other AI files. Only the declaration and its one use in this method change. There is no behaviour change, so no new test is needed beyond the code still building and the distance thresholds acting the same as before.